The house publishing client still depends on the Openlab.Common and HouseCommon libraries for little more than a text-cutting helper. We want the client to build and run without those libraries, so it can ship on its own, while every publisher (Wlmq, Dongguan Taofw and the others) keeps extracting alert messages, redirect targets and uploaded image names from server responses exactly as it does today.

This publisher imports four Openlab.Common namespaces and HouseCommon.Model, but what it actually uses from them is CrawlHelper.TrySubString. It is called twice to pull an error message out of an alert('…') or alert("…") call when no message has been found yet, and once to read the UploadCallBack script after a successful image upload. I am dropping those usings and relying on the CrawlHelper in Openlab.Utils.Html, which the file already imports. That helper takes its result by ref, not out, so each call site switches to ref. I prefer adapting the callers over keeping an out overload because the other publishers are moving the same way, for example the Dongguan Taofw post and the PostHelper.PostForm call sites.

With ref, the variable must be assigned before the call and keeps its old value when the markers are missing. Here that is harmless: errorMsg is only passed while IsNullOrEmpty is true, and scripts is only read when TrySubString returns true. I still need to check that scripts is initialized where it is declared. The full body is still logged on every call. A test should show that text is cut between the start marker and the next end marker, that a missing marker returns false and leaves the result unchanged, and that the single-quote alert is tried before the double-quote one.